The aquarium purchases and friend visits have no tests. Nothing checks that the list's add-slot button buys the next upgrade's slots, or that a sale row buys a second aquarium and then disappears. Nothing checks that a purchase costing more than the gold left shows its message, or that a friend's aquarium can be visited with its fish shown and not sellable. The gateway's rules behind these are also unchecked: an aquarium is bought only once, and slots only up to the next upgrade. Without tests, a regression in any of these would go unnoticed.

The suite already drives the client through HostSession.Play scripts and checks the gateway directly through Ask on a fresh gateway from NewGateway. The aquarium camera popups are covered so far, but buying slots, buying a second aquarium and visiting a friend's aquarium are not. I am adding tests only, not changing gateway or client code. So each assertion has to match what the current code already does, and I should confirm each one against a real run rather than assume it.

At the gateway level I want FishingReqBuyCashItem with action BUY_AQUA and BUY_AQUASLOT pinned down. After FishingReqLogin, buying Aq_0002_01 for a gold_price of 1000 should leave 2000 gold and an aqua_size of 10. That implies the starting balance is 3000, which I still need to check against the login data. A second BUY_AQUA for the same id must be refused with result code -4, and the returned gold must still be 2000, so a refusal takes no gold.

For slots on Aq_0001_01, asking for aqua_upgrade 3 while the aquarium is at its first level should also be refused with -4. Asking for upgrade 2 should succeed, bringing gold to 1500 and aqua_size to 12. A FishingReqSyncLive afterwards should list both aquariums with upgrades 2 and 1. This ties the purchase to the stored state, not just to the response.

The UI test follows the same flow from the main screen. It presses m_btnMainAqua and then m_btnAddSlot, and confirms each purchase with m_arrBtn3. Then it presses m_btnBuyAqua and confirms again. After the aquarium purchase, the list should show "(0/12)" and "(0/10)", and no m_btnBuyAqua should remain, since the only aquarium for sale is now owned. A second m_btnAddSlot press (the "2" picks the second such button) asks for slots that cost more than the 1500 gold left. It should show "Not Enough Gold". After dismissing with m_buttonYes and closing, the gold text should read "1,500", which shows the refused buy charged nothing. I use HostSession.After to read the output from a given press onward. Otherwise text seen earlier, such as the sale button in the first look, would satisfy the later checks by accident.

The friend visit needs a longer session. The tutorial skip (m_btnSkip, m_btnYes1) and the bot friend setup run twice around the hub and background, as a fresh player reaches the friends list. Then m_btnSlideArea 2 taps the friend, and the test expects PopupUserInfoCamera. Pressing m_btnGoAqua should issue FishingReqVisitFriendAqua through the gateway, and the friend's fish Fi_0001_01 and Fi_0006_01 should be shown. The ids come from whatever the bot friend's aquarium holds, which I need to check in the gateway's seed data. Then I tap a fish and press m_btnSellFish. No PopupAquaCamera should appear, because a visitor must not sell the friend's fish.

Timing matters in these scripts. The wait values and the total play time (3500 and 5500) need to leave room for each popup to open. Otherwise a look would capture a half-built screen and the test would be flaky rather than wrong. The negative checks (DoesNotContain) are only meaningful if the positive checks around them prove the screen actually arrived. That is why each one sits next to a positive assertion on output that includes the same segment.